Vector3D currently turns into a float Unity Vector3 silently wherever one is assigned, so precision loss in the sky and trail rendering code goes unnoticed. Each double-to-float narrowing should be a visible, deliberate choice at the call site, while rendering stays exactly as it is now.

In this trail mesh code, vertices are built from pos[i + firstVertexIndex] - basePos, and RefreshParameters sets transform.localPosition to basePos + shift. Both are double-precision Vector3D values that land in float Vector3 fields through an implicit conversion. I want that conversion, and probably the QuaternionD-to-Quaternion one, to need an explicit cast. Once it does, every place that relies on the silent narrowing stops compiling. So I add casts here and at the matching sites elsewhere: satellite, sun and DSO positions, light directions, rotations, and the other trail mesh that works relative to currentAsFloat.

Where the value is a subtraction, the cast has to wrap the whole expression so the difference is still taken in double precision before narrowing. Casting each operand first would lose precision near the trail head, which this relative-to-basePos layout exists to keep. Behaviour should not change. A useful check is that the project compiles with no implicit Vector3D-to-Vector3 use left, and that vertex values match what the old implicit path produced.